In the RunOnceEx mirroring code, both the HKLM and HKCU branches declare `SubKeyLive` and `SubKeyMirror` up front and then build their paths by reusing a single `TempString` variable, first for the mirror path and then for the live path. That makes a short step hard to follow and makes it easy to mix up which path is which. Clean up these blocks so each registry key is declared and opened in one place. Behaviour must not change: the same keys are opened and "Cmd" is copied exactly as it is today.

Today, when a RunOnceEx entry is mirrored, the code copies "Title" and "Flags" from the live key to the mirror key. It then declares two uninitialised `RegistryKey` variables and builds the mirror path in `TempString` under `Software\Miretro\StopRun(.NET)\HKLMRunOnceEx\` (or `HKCURunOnceEx\`) plus `TempVString`. It opens that path, overwrites `TempString` with `RUN_ONCEEX_KEY+"\\"+TempVString`, and opens the live subkey. The live subkey comes from `MachineKey` in the HKLM branch and from `UserKey` in the HKCU branch. Finally it copies "Cmd" when present and closes both keys. The reuse of `TempString` is the only thing that is hard to read here; nothing is broken.

I'll declare and initialise each key in a single statement and pass the concatenated path straight to `CreateSubKey`, which drops `TempString` entirely. The same cleanup is going into other files: a redundant empty-string initialisation in `btnOK_Click` and `LinkWriteReg`, the temporaries in `FirstLetter`, and some needless casts. So this fits a wider pass over the project rather than standing alone. I'm keeping `CreateSubKey` for the live key instead of switching to `OpenSubKey`. Switching would change behaviour: it could return null and it opens read-only by default, and this work is meant to change nothing. The order of operations stays as it is, mirror key first and then live key, so any side effect of creating keys happens in the same sequence.

The points to preserve are that the HKLM branch still opens the live key from `MachineKey` and the HKCU branch from `UserKey`, and that the mirror prefixes stay distinct. It is easy to swap these when collapsing lines. `TempString` should be checked for any later use in the same scope before it goes. A test should fill a RunOnceEx subkey with "Cmd" and check that the mirrored subkey holds the same value for both hives, and that no "Cmd" is written when the live key has none.